The quote screen builds its payment-forms label through PagamentoLancamentoServico with TipoPagamento.Orcamento. Other quote and order screens pass different payment types as well. The label should show the same receivable payments that those screens now read, write, copy and delete.

When a quote loads, the form creates PagamentoLancamentoServico keyed on txt_Codigo.Text with OrigemPagamento.Orcamento and TipoPagamento.Orcamento. It then joins DS_FORMA_PAGAMENTO with ObterDescricoesTodosPagamentos into lbl_FrPagto. The other screens pass a scattered set of types to the same service: Orcamento, Venda, ReceberAReceber, PAR, RecebimentoAntecipado, frmPedido and Padrao. These screens are being moved to TipoPagamento.Receber. If this lookup keeps Orcamento, the label probably stops matching the payments that the balcão screens and the copy into a quote now handle under Receber. I pass Receber here too and leave the origin as Orcamento.

How the service filters by type still needs a look, and so do quotes already saved under the old type, since a data fix may be needed. A test should load a quote whose payments are stored as Receber and check that lbl_FrPagto lists them. It should also check that Trim still drops the joining space when either description is empty.